Two problems in the DataPro settings. Setting the CSD file throws a null-reference error when nothing has subscribed to the file-chosen notification. Entering a trigger-frame sensor list with a bad token wipes out the previously valid list. Both should keep the settings in a consistent state. Setting the file with no listeners should just work. A failed parse of the sensor list should leave the old list untouched.

The CSD file setter calls `_setCSDFile(value)` and then invokes `CSDFileChosenEvent` directly. If no one has subscribed yet, the event is null and the setter throws after the file has already been stored. That can happen during early initialization or in a test. I'll guard the invocation with a null check so that setting the file never depends on a listener being present. The file is still stored first, so subscribers see the same state as before.

`ParseTriggerFrameBySensors` clears `triggerFrameBySensorsList` before parsing. When a token fails partway, for example in "1;x;3", the catch returns false, and the list is left empty or only partly filled. I'll collect the values into a local list, keeping the de-duplication and first-appearance order. The field list is replaced only once every token has parsed, and I'll update the comment to match. Assigning a new list object instead would also work, but other code may hold a reference to this list. Clearing it and refilling with `AddRange` keeps that reference intact.

Tests should cover three things. Setting the file with no subscribers must not throw. "3;1;3" must still give [3, 1]. A failing input must return false and leave the earlier list unchanged.